Advancing the simulated game clock by a number of seconds is implemented twice: once as a private helper in the job tests and once in the command-line program's "wait" command. Each one hard-codes its own frame length and rounding, and one parses the argument as a double while the other works in float. If either copy drifts, scripted runs and tests will disagree about how much time has passed. The engine host should offer one shared way to wait a given number of seconds, and both the tests and the "wait" command should use it.

Right now the test class has a private static Wait(float seconds) that computes (int)Math.Round(seconds / 0.02f) and calls EngineHost.Step() that many times. The program's "wait" command does the same thing inline: it parses words[1] as a double with the invariant culture, divides by 0.02, rounds, and steps that many frames. So the knowledge that one step covers 0.02 seconds lives in two places. Neither of them asks the host what its step length is.

The cause is just duplication. Both callers need "advance the engine by N seconds", and the host is the one that owns Step, so it should own that conversion too. I'll add a public static Wait(float seconds) on EngineHost and keep the existing rounding-to-nearest-frame behaviour. The tests then call EngineHost.Wait directly and the private helper goes away. The "wait" command becomes EngineHost.Wait(float.Parse(words[1], CultureInfo.InvariantCulture)). I could turn the test helper into a shared utility in the test project instead, but that would leave the program's copy in place. The program can't depend on test code, so the host is the only place both callers can reach.

The program's path moves from double to float, and that is the one thing to watch. A value that lands exactly on a half-frame could round differently in single precision than in double, so a script might step one frame more or fewer than before. This is probably harmless for real script values, but it is a real change. Using float matches what the tests already did, which is the point of sharing the code. Zero or negative durations should still step nothing, because the loop only runs while frames is greater than zero. I'll keep that guard. Parsing still uses the invariant culture, so decimal points in scripts work the same regardless of locale.

Beyond these two callers, I should search for any other hand-written stepping loops and point them at the new method. I also need to check whether EngineHost already exposes a fixed delta. If it does, Wait should divide by that instead of a second literal 0.02. The test call sites that mix Wait with Time.timeScale changes, like AppearsOnlyInScaledTime and the typewriter test, depend on Wait stepping real frames regardless of timeScale. The new method must keep that: it must step frames and not scale them.

For tests, the existing scenarios work as regression checks as they stand: the game-over delay, the music fade, the exit activation and the scaled-time appearance. Beyond that, a small test on the host should pin down that Wait(0.02f) steps exactly once, Wait(0f) and negative values step zero times, and a longer duration steps the rounded number of frames. That way the host's contract is fixed independently of any game behaviour.